The order form's general discount and surcharge calculation compares its type variables against a shared `ETipoCalculoDescuentoRecargo` enum with `PORCENTUAL` and `FIJO`. The forms that actually collect the discount and surcharge each have their own type. Within the wider rework of the new-order form, these checks need to use those forms' types. Otherwise the percentage and fixed branches won't line up with what the user chose, and order totals could come out wrong or the code may not build.

Today the totals calculation compares `tipoDescuento` and `tipoRecargo` with `ETipoCalculoDescuentoRecargo.PORCENTUAL` and `ETipoCalculoDescuentoRecargo.FIJO`. There are four checks. Two sit in the per-row loop: the percentage discount, which skips rows with a line bonus when `omitir_individuales` is set, and the percentage surcharge. The other two sit after the loop: the fixed discount, guarded by a non-zero `NuevoPedido.Subtotal`, and the fixed surcharge. The rest of the form is being reworked at the same time, for example string extension calls and `calcularTotales` instead of `CalcularValoresGenerales`. So the discount and surcharge types probably now come from `frmDescuentoDocumento.TipoDescuento` and `frmRecargoDocumento.TipoRecargo`. The shared enum would then no longer match the fields' types.

The fix keeps the calculation exactly as it is and only changes the enum side of each comparison. `PORCENTUAL` becomes `porcentual`, and `FIJO` becomes `valor` in the respective dialog enum. I could instead convert between the two enums, or cast to int, but a cast would quietly rely on the members being in the same order. Using the dialogs' own enums directly removes that hidden coupling. The other conditions stay untouched: the non-zero amounts, the subtotal guard and the `omitir_individuales` exclusion. The switch on `frmNuevoPedido.ModoDescuentoRecargo` also stays as it is.

I still need to check that `tipoDescuento` and `tipoRecargo` are declared with the dialog enum types. Wherever they are assigned from the dialog results, the types should carry through. I also need to check whether `ETipoCalculoDescuentoRecargo` is still used anywhere else. A test should pin down four things. A 10% discount on a 40.00 net gives 4.00. A 10% surcharge likewise gives 4.00. A fixed discount applies only when the subtotal is non-zero. Rows with a line bonus get no general percentage discount when `omitir_individuales` is on.